This file does not build. Its connect-type logic compares the total station and GNSS controllers' `ConnectionState` against an enum and namespace that no longer resolve. The connect type should still come out as None unless the controller is actually Connected, so the disconnect option stays hidden while a connection is being set up or torn down.

The connect-type logic sets `ConnectType` to `None` unless `tscontrol.ConnectionState` or `gnssControl.ConnectionState` equals `Communications.ConnectionState.Connected`, and it imports `ObveDex.Mobile.Common.Instrument`. The controllers are being consolidated under `ObveDex.Mobile.Communications.TSControl`. The GNSS controller's `ConnectionState` property now returns `TSControl.TConnectionState`, so the old enum reference is wrong, and that import is probably obsolete. I'll compare against `Communications.TSControl.TConnectionState.Connected` in both branches and drop the import. I'm not adding a static using here, because a bare `ConnectionState` could easily be confused with the property of the same name or with `Brimeto.Ssi.Connection.ConnectionState`. I still need to confirm that the total station controller exposes the same enum type.

The mapping stays the same: anything other than `Connected` maps to `None`. A test should check that `Connected` gives TotalStation or GNSS, and that each other state of `TConnectionState` gives `None` for both controller types.